The test helper that imports registry settings from a .reg-style text opens a registry key for each section header. It never closes any of them, so handles leak. Tests now create, read and delete these keys repeatedly, and leftover open handles can interfere with later tests. Every key it opens should be released once it is done.

Right now the import loop matches each line against a header pattern for HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER and assigns the result of CreateSubKey to key. Later lines write string and multi-string values into whichever key is current. When the next header arrives, the previous key object is overwritten and never closed. The last one is never closed either. New tests delete the Preferences subtree and then reopen the keys, and they run in a shared "SUService" collection. Open handles left behind by earlier imports could interfere with that, so I want deterministic release.

The simplest fix fits the current shape. Before reassigning on a header, I close key if it is non-null, and I close it once more after the loop. A using block does not fit well, because the key changes partway through the loop. The null check covers input that has no header at all. Value lines that come before any header would still hit a null key, but that is separate from this issue. A test should show that after an import, the tree can be deleted and reimported cleanly.